When this control gets message 131 (WM_NCCALCSIZE) with wParam zero, lParam points to a bare RECT. The handler still treats it as a full NCCALCSIZE_PARAMS block, so it reads and writes past the end of the caller's structure. The handler should work correctly for both forms and still reserve the 25-pixel strip on the left for the thumbnails.

Today the case 131 branch in WndProc marshals lParam as NCCALCSIZE_PARAMS, adds 25 to rgrc0.left, and writes the whole structure back. That is correct only when wParam is nonzero. When wParam is zero, lParam points to a single RECT, and both the read and the StructureToPtr of the full structure run past that rectangle. The only field I touch is the left edge of the first rectangle, and in both forms that rectangle sits at offset zero. So reading and writing just a RECT is enough. I don't need to branch on WParam, unlike the swatch control, which checks m.WParam and pokes the first int directly.

The same fix applies to the other NCCALCSIZE handlers that only edit rgrc0. I should check that a RECT type with left/top/right/bottom fields is visible from this namespace. A test should send WM_NCCALCSIZE with wParam zero and a RECT-sized buffer and confirm that only left changes, by +25. It should also send it with wParam nonzero and confirm that rgrc1, rgrc2 and lppos come back unchanged.